When the cable table lookup gets a kolom outside 1 to 6 or a kernmateriaal other than 1 or 2, it does not say so. It returns whatever an earlier call on the same object produced, or null on the first call. That can show a wrong conductor size as if it were valid. Any input with no matching row should return "onbekend", whatever was looked up before.

The public method stores kolom, stroom and kernmateriaal into fields, calls tabel(), and returns the field kerndoorsnede. tabel() only handles kernmateriaal 1 and 2, and within those only kolom values 1 to 6. For any other input no branch assigns kerndoorsnede. Because the result lives in a field rather than a local, it keeps its value between calls. A bad lookup therefore returns the previous call's size, or null if there was none. The comments describe this stale-value behaviour as if it were intended.

The simplest fix is to set kerndoorsnede to "onbekend" in the method before tabel() runs. Every path that matches a row still overwrites it, so matched lookups behave as before. The existing "onbekend, Stroom te groot" text for a current past the largest row is unchanged. I could convert the field to a local and return from tabel(), but tabel() is long and assigns the field in many places, so resetting is far less invasive. I'll also update the comments on the field, the return, the kernmateriaal check and the kolom 6 check so they describe the new result. Callers that checked for null probably need a look. Tests should make a valid lookup and then an invalid kolom or kernmateriaal on the same instance, and expect "onbekend". They should also cover a first-call invalid input and confirm a valid lookup still returns its size string.